Bank session types and logins report outcomes with inconsistent ExeStatus values (Processed/Fail here, Ok, Success, Warning, Error elsewhere), so the job flow cannot treat results uniformly. The CyberIbis upload should report success and failure with the same shared statuses as the other banks.

Right now ExecuteTask in the CyberIbis upload sets Processed when uploadResponse.Result.ResultCode is 0 and Fail otherwise. Those values are specific to this class; other banks' upload and login code use their own pairs. Whatever drives the session steps probably has to special-case each of these, which is why I am moving every bank onto one small vocabulary: IspContinue for success, IspError for an ordinary failure, and IspFatalError or IspTerminate only where a bank already had a stronger outcome.

I keep the decision exactly as it is and change only the values it produces. Code 0 still counts as success even when the reply could not be attached. Every other code still counts as failure, including ones the parser has no text for, because the parsed code is stored before the switch. The comment that names the failure status in ExecuteTask needs updating to IspError. A test should check that code 0 gives IspContinue and that any nonzero code, known or unknown, gives IspError. I still need to check whether anything else compares against Processed or Fail for this job.